The corrector settings dialog has unclear names. The backing field for ResultCorrector is a single letter. The loops that fill the parity and stop-bit combo boxes use numbered variables like value2 and value3. This makes the code harder to read and maintain. The names should say what they hold, and the dialog must behave exactly as it does now.

The ResultCorrector property reads and writes a private field called `c`. The summary comment on that field already calls it the backing field for ResultCorrector, so the name adds nothing. I'll rename it `resultCorrector`, which matches the property and the usual camelCase convention. It is private, so the property's getter and setter are probably the only users in this class. A search should confirm that before I rename. Nothing outside the class changes, because the public property stays as it is.

In the combo-box setup, each foreach has its own scope. The parity and stop-bit loops can therefore reuse the name `value`, like the corrector-type loop before them, without any conflict. The loop bodies still add the same `ToString()` results to ComParityComboBox and ComStopBitsComboBox, and the port-name fill is untouched. Behaviour is unchanged, so a test would only need to check that the combo boxes hold the enum names and that ResultCorrector round-trips its value.